Translating a script and writing it back changes more than the strings. A CRLF source comes back with extra blank lines. A one-character last piece of a line, and empty lines, can be lost. Empty quoted strings ("") disappear from the rebuilt text. The rebuilt script should match the original except for the translated strings, so that saved scripts stay intact and comparable.

In ScriptCutString the source is split on '\r' and '\n' as separate characters. Every CRLF therefore yields an empty entry between the two, and each one becomes an extra blank line when the parts are joined back. The per-line loop runs only while text_parse.Length > 1, so a single leftover character is never kept, and an empty line adds nothing at all. In the quoted branch, an empty temp_string is not added to OrgScriptParts, yet it is still recorded in FullStringGroup and FullStringGroupIndex. The rebuilt text then drops the "" and the parts fall out of step with those lists.

I will split on the strings "\r\n", "\r" and "\n", with "\r\n" first so a CRLF counts as one line end. I will make the loop unconditional so the remainder, even an empty one, is kept with its line end. For that to work, the no-quote path must actually leave the loop, and that still needs a look. The comment case changes from return to break, so whatever follows the loop probably runs for those lines too, and I need to check that this is correct. Empty quotes get added unconditionally. A test should round-trip CRLF, CR-only and LF-only text, empty lines, a one-character tail after a quote, and "" literals, and expect the output to match the input exactly.